Quest arena battles don't work today. Starting one, reporting its result and fetching a quest's template all reach the server class and silently do nothing, so the callbacks never fire. The battle never starts, and the game waits forever for a result or a template. These three calls need to actually go to the backend, including the offline one, and call back with the battle, the prizes and the template.

In GameServer, CreateQuestArenaBattle, UpdateQuestArenaBattleResult and GetQuestTemplate have empty bodies. Each takes an Action callback that nothing ever invokes, so any caller that waits on theEvent simply hangs. The other calls in this class follow a clear pattern: build a command object, fill in its fields, and hand it to EnqueueCommand together with the callback. I'll follow that pattern instead of inventing a separate path for quests. The create call carries the player id, the quest id and the battle time. The collect call carries the player id, the battle data and the user events. The template request needs only the quest id. All three pass true to EnqueueCommand, as the existing calls I'm copying probably do.

Outside this class, the dummy protocol has to dispatch the new command types. GameManager should keep the prizes returned by the collect call. The offline create must refuse when no quest is running or the squad fails the requirement. Tests should check that each callback fires with data, that a refused battle reports false, and that prizes show gold and gems only when gems were won.